Two problems with other-in vouchers. GetOtherInData returns header and lines mapped onto the wrong model, so fields such as VouchID, UWhCode, DQty, InvCode, WhCode and SQty from the production stock voucher tables come back missing or wrong. Approving an other-in voucher also runs outside a transaction, so a failed approval can leave partial writes behind.

Today the data endpoint reads the first result table into KCOtherInH and the second into KCOtherInB. The stored batch actually returns rows from Proc_Procedure_StockVoucher and Proc_Procedure_StockVouchers, so ConvertDtToModel can only fill properties whose names happen to match. Header fields like UWhCode and DQty, and line fields like WhCode and SQty, are dropped. The fix is to map each table onto a model named after its source table, Proc_Procedure_StockVoucher for the header and Proc_Procedure_StockVouchers for the body. Renaming columns in the query to fit the old models would be the other route, and it would hide where the data comes from. A test should insert a header and two lines, then assert header VouchID, UWhCode and a decimal DQty, plus InvCode, WhCode and SQty for each line in order.

For Audit, the connection opens and OtherInDAL.Audit runs with no transaction around it. I want BeginTrans right after Open and CommitTrans after Audit returns. I still need to check that the catch path rolls back and closes the connection. The zero-id check should still return its message, "其他入库单ID不能为空!".